When an inventory position has been counted on two locations and the operator on the Android inventory scanner sets the count on one of them to 0, only that one location's count should go away. The position and its count on the other location must stay. Nothing in the web-service host tests covers this case today. A wrong outcome, such as dropping the whole position or leaving the zeroed count in place, would quietly corrupt inventory results. I want an end-to-end test that pins down the correct behaviour through the real HTTP endpoints.

The scanner endpoint AndroidInventoryApi.svc/inventory_position/position accepts a count with new_amount and id_location. When an id is supplied, it adds to an existing inventory_position. When document_position_detail_id is supplied, it targets one specific count. A zero amount probably means "remove this count". The risky path is deciding what to delete: the single inventory_position_detail row, or the whole inventory_position once a zero arrives. The existing tests in this class check stock amounts after moves, but none checks this split case. So I am adding a fact in the same style, and it needs no production change. If it fails, that tells me where to look in the service.

Setup goes through the same raw-SQL helper the other tests use, the Id helper with OUTPUT INSERTED.id. It creates a product, a document_erp_setting for document type 4, a warehouse location, and two bins whose id_location_root is the warehouse. I give everything its own INV-ZERO codes so the rows cannot clash with fixtures shared across the class. The inventory head is created through ManagerApi.svc/inventory/new, and its Id is read from the JSON response. The shared count fields (head, product, worker, status 201, barcode) go into one string fragment that all three scans reuse.

The flow has three scans. The first counts 3 on the first bin, and I keep both id_inventory_position and the detail id it returns. The second counts 2 on the second bin against the same position. The third sets the first bin's detail to 0, passing both the position id and document_position_detail_id. An OK status alone would not tell me which branch ran, so I also check that the response contains "id":-2. I take that to be the marker for a deleted detail, but I should confirm it in the service code before relying on it.

The final assertion sums detail amounts through a join from inventory_position to inventory_position_detail, filtered by the position id, and wrapped in COALESCE to 0. If the whole position were deleted, the sum would be 0. If the zeroed count stayed as an extra row, the total would still be 2, but the -2 check covers that case. The expected value is exactly 2, the second bin's count. Using the sum instead of counting rows also tolerates a service that keeps a zero-amount row, as long as the position survives with the right total.